In the migrate-list wizard, local variable and parameter names are terse or misleading. Examples are a task called just `t`, a parameter spelled `allitems`, and a sorted sequence called `itemsArray` that is not an array. They should read clearly so the async download and migration-ordering code is easier to follow and maintain, with no change in behaviour.

The wizard constructor creates a Task<IEnumerable<TermSet>> over DownloadTermSets and names it `t`. It attaches a continuation on the UI synchronization context and then starts it. The single-letter name tells a reader nothing about what is in flight. I'll rename it `termSetsTask`, which says what it carries without adding a comment. The ContinueWith wiring, the scheduler from FromCurrentSynchronizationContext, and the order of ContinueWith before Start all stay as they are, so there is no new threading edge case to weigh.

The same cleanup applies in MigrateListActionFactory. The constructor parameter `allitems` becomes `allItems`, matching the `_allItems` field. `itemsArray` becomes `sortedItems` in GetActions and as the parameter of CreateMigrationActions, because it is the result of SortListItemsByReferences and not an array. These are local names and private-method parameters, plus one public constructor parameter, so callers should not be affected, though I'll probably still search for named-argument uses. Tests need no new assertions; the existing build and behaviour should simply hold.